The clash detection code does not compile. Calls to EnumUtil.TryFromInt that read a test's TestType pass the result argument as ref, but the method declares that parameter as out. The build needs to succeed again, with unset and unknown test types still handled as before.

Two methods read the rule's TestType integer, falling back to -1 when the revision or customization is missing. One returns the matching TestTypeEnum or null. The other returns TestTypeCategoryEnum.Unknown when the conversion fails. Both call EnumUtil.TryFromInt with "ref tryResult", but TryFromInt<T> takes "out T value". C# rejects a ref argument for an out parameter, so this file fails to build. The fix is to pass "out tryResult" at both call sites. The existing initialisation to default(TestTypeEnum) becomes redundant but does no harm.

TryFromInt is also becoming an extension on int, so "num.TryFromInt(...)" would work too. I keep the static-call form because it needs the smaller edit and reads the same. Behaviour must not change: -1 or any integer with no matching enum value should still give null in the first method and Unknown in the second. A test should pin down those two cases and a valid mapping. Other compile breaks in the build are handled in their own files.